The rich text editor component hands its CKEditor script a fresh .NET object reference on first render and never releases it. When the component is disposed, that reference keeps the component alive. Disposal should let go of everything the component gave the script, so repeated editor instances do not leak.

Today InputRichTextEditor's OnAfterRenderAsync calls DotNetObjectReference.Create(this) inline, on first render only, and passes it straight to CKEditorInterop.init so the script can call EditorDataChanged. Nothing keeps that reference. Dispose calls CKEditorInterop.destroy for the Id and then the base Dispose, but the object reference is never disposed. The JS interop side probably keeps tracking the component until the circuit or page ends.

The fix is to keep the reference in a field when it is created and dispose it in Dispose, after destroy is called. The field stays null if the component is disposed before its first render, so disposal uses a null-conditional call. The two bootstrap select components build their references the same way, so they get the same fix. The single select also stops and disposes its update timer there. A test could dispose the editor after it renders and check that it throws nothing, and also dispose it before any render.